The test helper that auto-answers modal dialogs mishandles message boxes. When a modal form and a message box it opened are both up, the form can be handed to the handler before its message box is answered, even though the form may be waiting on that box. The recorded message text is also polluted with unrelated strings from the box. Message boxes should be answered first, record only their text, and answer Yes whenever Yes is offered.

Right now the timer tick walks every open form in one pass, skips non-modal or already seen ones, and passes any non-message-box form to handler. Message boxes are recognised by the type name "MessageBoxForm". For those, the text is built by joining every private string field, which mixes in the caption and whatever else the box stores. The answer is Yes if a recursive walk of its child controls finds a button with DialogResult.Yes, otherwise OK. The trouble is order: when a dialog is blocked on a message box it raised, both show up in the same tick, and the handler can act on the dialog while the box is still open.

I will collect the unseen modal forms first. If any of them are message boxes, this tick handles only those and leaves the rest unmarked so a later tick picks them up once the boxes close. Only when no box is open do the other forms go to handler. Instead of guessing from fields and buttons, I will read the box's own private fields msgbox_text and msgbox_buttons through the Get helper, which probably already exists in the file; I need to confirm its signature fits. The answer is Yes for YesNo and YesNoCancel and OK otherwise, so the Buttons walker is no longer needed and goes away. Those field names are unclear and depend on how the message box form is built, so a test should pin them down. It should record exactly the box text, answer a YesNo box with Yes, and show that a dialog reaches handler only after the box it raised is dismissed.